The entity wrapper tests for the cycle-count plan and the material ABC group check field values and the underlying dynamic rows. They do not check that a child collection view stays the same object when it is read more than once. They also do not check that a reference property with no row set on it reads as null. Other test suites in the project are picking up these checks for the same kinds of collections. The cycle-count plan tests should check the same things, so that a change to how the wrappers build their child views would be caught here too.

The cycle-count plan test builds a head DynamicObject and wraps it in a plan. It fills in the ABC group and its entries, then asserts BillNo, Period, PeriodUnit, ABCGroupId and the stock list, and reads back the raw collections on head. The material ABC group test works the same way through its entries and details. None of these assertions say whether STK_CYCLECOUNTPLANMATList or MaterialABCGroupDetailList gives back the same wrapper object each time it is read. The sales order tests are getting a comment stating that child views are built once and cached. If that caching is meant to hold, a regression that rebuilt the view on every access would slip through here. That matters because a caller could hold one list while another read builds a fresh one.

I'll use Assert.Same on two reads of the same property, since that checks object identity, not value equality. For the plan I pick STK_CYCLECOUNTPLANMATList, a child list this test never fills or reads elsewhere. For the group I pick second.MaterialABCGroupDetailList, one level down, so the check also covers a child view owned by an entry wrapper and not just by the head.

I'll also assert that plan.ApproverId is null. I'll place that right after the ABC group is set and before the asserts on BillNo and ABCGroupId, because at that point only ABCGroupId has a row. This matches the check on SalerId in the order test: a reference property with no row set should read as null and not throw. Nothing outside the tests needs to change, as long as the wrappers already cache their child views. The tests pin that down.